ProxyFactory has two overloads that are both named `A`, one returning proxy options and one returning an HTTP handler. At call sites the name says nothing about which one is meant. Readers have to trace the argument types to tell them apart. Give them names that describe what each produces, with no change in behaviour.

Today MainViewModel calls `ProxyFactory.A` in two places. One call passes host, port, user and password and returns proxy options to the settings path. The other passes the wanted proxy plus two booleans and returns a handler that goes into the `HttpClient` built with a 20-second timeout. Only the argument list tells the two overloads apart, so the call sites are hard to read and easy to mix up. I'm renaming them to `CreateOptions` and `CreateHandler`. Separate names are better than keeping one overload name with comments, because the intent then shows wherever they are called.

This is a pure rename, so arguments and behaviour stay the same, including the caching of `http` by `proxyClientFor`. The declarations in ProxyFactory need to change too. Every other caller of `A` across the project still needs a look. A test only needs to confirm that the code compiles and that the handler and options are built exactly as before.